The LCC model case does not read its load condition, safety class, or corrosion, erosion and derating flags from the main sheet. Those values come back empty, so LCC calculations run without the user's settings. Each case should pick up its own LCC cells.

Right now ExcelModelCaseLcc only forwards the ExcelIO to the base constructor. It never says which main-sheet cells belong to it, so ConditionRange, SafetyClassRange, CorrodedRange, ErodedRange and DeratedRange stay unset. The base class needs to store those values, which means its protected setters have to keep what they are given and its getters have to return it instead of null. Once that works, each subclass can name its own cells from the MAINSHEET constants: the LCC* ones here, and the matching DCC, collapse and propagation-buckling constants in the sibling cases. I'm putting the cell names in each constructor rather than passing them through the base constructor, because the burst cases differ. BurstOperation sets no ConditionRange, and BurstTest also skips SafetyClassRange.

For a test, I'd construct an LCC case against the example workbook. It should check that each range property returns the LCC cell name and that the mapped condition, safety class and allowance flags match the values on the sheet.